When a variant's selective colour text is read back, every correction is stored as a basic colour correction, including advanced and skin corrections. Those two kinds are lost or end up in the wrong place, so saving and reloading a variant does not round-trip. Each correction should go back to the list of its own kind.

SetSelectiveColor parses the text into a list of ColorCorrection objects. Any correction that cannot be parsed goes into argErrors and is skipped. If anything remains, the whole list is written to BasicColorCorrection. The serializing side just concatenates each correction's Serialize output. The text probably holds the basic, advanced and skin corrections one after another, so when it is read back the advanced and skin ones land in the basic list. AdvancedColorCorrections and SkinColorCorrections are never set.

Each parsed correction already carries a Type of Basic, Adv or Skin. I will therefore group the corrections by Type and write each group to its matching property: BasicColorCorrection, AdvancedColorCorrections or SkinColorCorrections. I will keep the existing rule that a property is set only when its list is non-empty, so a kind that is absent leaves that property untouched. Grouping by Type is better than splitting the text by position, because it does not depend on the order the corrections were written in. I still need to check that the serializer really emits all three lists and that Type survives the round trip. A test should serialize a variant that has all three kinds and parse the text back. It should then check that each list has only its own corrections in their original order, and that an unreadable entry is reported in argErrors and dropped.